The settings form does not behave as intended. Its load and close handlers and its key filters exist, but none of them runs when the user opens the form, types in the fields, presses keys on the check boxes or closes it. Several filters also refer to fields by names that probably do not match the controls on the form, so the form may not even build. Each field should filter its own keystrokes, load and close should do their work, and the code should use the real control names.

Right now every procedure in this part of frmSetting is a plain Private Sub with an event-handler signature and nothing connecting it to an event. OnSettingFormLoad calls UtilitySlot.Run(Me). OnSettingFormClosed calls BillingGate.Run and then SingletonHolder024.Apply. The OnKeyPressAccept handlers compare AscW of the pressed character with a stored Int32 and set the handled flag through InstanceHolder042.Run. The OnKeyDownAccept handlers do the same comparison on CInt(TenantSlot.Run(e)) and call Holder96.Run. The AcceptOrConvert handlers add an Else branch that checks the converted character against the list from Singleton10.Run for one text box. None of these is reached at runtime, because no Handles clause or AddHandler points an event at them.

The convert handlers also pass txtEntryA through txtEntryF to Singleton10.Run. The other partial files of frmSetting, the load code and SaveSettings, work with TextBox1 to TextBox17, CheckBox controls and Button1. So txtEntryA and the rest are probably not fields of the form at all, and these lines probably fail to compile. The fix is to use the real names. The save code reads TextBox1 and TextBox3 with InstanceHolder067.ToInt32, which fits with TextBox1, TextBox3, TextBox4, TextBox12, TextBox13 and TextBox14 being the numeric fields that need the list-based filter. Each of those handlers should read the list from its own box, so the handler on TextBox1 reads Singleton10.Run(TextBox1), and the same goes for the others. The comments that name the old fields have to follow.

To connect the handlers I want a Handles clause on each method: Me.Load, Me.FormClosed, TextBoxN.KeyPress, CheckBoxN.KeyDown. I prefer that to AddHandler calls in a constructor or in InitializeComponent, because it keeps each link next to its handler, VB sets it up when the controls are assigned, and the other partial files are getting the same treatment (SettingsFormLoad with Me.Load, SaveSettings with Button1.Click). Handles only works if the controls are declared WithEvents, which the designer normally does, but I still need to check it for every TextBox and CheckBox I name. I also have to search for any existing AddHandler on these events. If one exists, the handler would run twice, and for the filters that means a second call to SingletonHolder084.Apply on a single keystroke.

The mapping matters more than the syntax. There are eleven plain key-press filters (A to K), six convert filters (A to F) and seven key-down filters (A to G). They must cover distinct controls and no control may get two filters. Each handler keeps its own pair of stored offsets, for example 9420 and 9424, 9484 and 9488, 9604 and 9608, so attaching a handler to the wrong box silently gives that box another box's key and flag. I will check the assignments against the designer layout and against which boxes the load and save code treat as numeric.

Two edge cases need attention. First, Me.Load will have two handlers, OnSettingFormLoad here and SettingsFormLoad in the other partial file. The order in which they run should not be relied on, and if UtilitySlot.Run throws, the exception comes out of Load, so I need to make sure neither handler depends on the other having run. Second, in OnSettingFormClosed, an exception from BillingGate.Run still skips SingletonHolder024.Apply. Attaching the handler makes that path live, so it needs a look, but it is outside this task.

Tests should pin down four things. Opening the form calls both load routines once each. Closing it calls the close routine once. In each text box, the stored matching key is handled according to its stored flag, and a key whose converted form is missing from that box's list is rejected in the six list-checked boxes. Each CheckBox KeyDown filter responds to its own stored key. A test that counts how often each handler runs per event would catch any double wiring.